In the horse odds row code, several local variables have generic names like `component2` and `num`. That makes it hard to tell at a glance what the image tint logic and the odds formatting are handling. Rename these locals to names that say what they hold. Behaviour must stay exactly the same: the same colours, the same null checks and the same "0.00" formatting.

In `OnComponentPreUpdate`, the `Image` fetched from the component is held in `component2`. That name suggests a second component rather than the image whose colour gets set. It turns gray when `horseOdds` is null or the horse is scratched, and gets the gold tone otherwise. In the odds getter and in `Odds_ShowValue`, the value is called `num`, which hides that it is either the Top3 or the Top1 odds, chosen by `displayShowOdds`. I plan to rename these to `image` and `odds`. Each one is a local whose scope sits inside a single method, so the rename can't clash with a field or reach other members. Reusing the name `odds` in two separate methods is fine.

Nothing about the logic should move. The `1f >= odds` cutoff that returns null stays, as do the `HasValue` check returning "-", the `ToString("0.00")` call and the colour constants. I'll keep the Yoda-style `null != image` comparison as it is rather than mixing a style change into a rename. Related renames elsewhere in the project are separate work. No new test is really needed. Any existing checks on the displayed odds string and the tint colour should keep passing unchanged.